Free-text values typed into the form-print request, such as the assembly location and the names and titles of staff, go into the XML envelope sent to Canias exactly as typed. An ampersand or angle bracket in one of them breaks the request. Editing a closed service record has related gaps. If the server refuses, nothing tells the user. If the call throws, the loading window stays on screen. That window is also never released. Users should get a well-formed request for any text they enter, a clear message when a record cannot be reopened, and no leftover loading window.

The GETFORM request is built by joining values with '#' inside a literal PARAMETERS/PARAM wrapper. The free-text values are montajyeri, firmagorevli, firmagorevliunvan, kurumgorevli, kurumgorevliunvan, kurumyetkili and kurumyetkiliunvan, and they are concatenated raw. If one of them contains '<' or '&', the string stops being the XML the server expects, and the request fails in a way the user cannot understand. The cause is plain concatenation of user text into markup. I will wrap each of these free-text values in SecurityElement.Escape, which turns those characters into entities. The other pieces I leave as they are: the company, the breakdown type and number, the three signature values and ekran. Building the whole envelope with an XML writer would also work, but every request in the project uses this same string pattern. Other forms get the same Escape treatment, so a per-value escape keeps the change small and consistent. Escape returns null for null input, and concatenating null in C# gives an empty string, so an empty field behaves as it does now.

The edit handler for ListCloseWorks creates its LoadingForm inside the "Yes" branch. Because of that, the catch block cannot reach it. As the existing comment says, an exception skips the Hide call and the window stays up. When the reply is "HATA" or "Liste bulunmadı.", there is no else branch at all. The user sees the loading window flash and nothing else happens.

To fix this, I will create the LoadingForm before the try so that the catch and a new finally can both use it. The catch hides it before showing the error, and the finally disposes it. I will add an else branch that hides the window and tells the user the service record could not be opened for editing. After that branch, the existing Hide still runs. Hiding twice does no harm, so I keep that call and just update its comment. When the user answers "No", the form is built and disposed without ever being shown, which is acceptable.

Tests should check a few things. A location or name containing '&' or '<' should appear as an entity in the sendaction string. A failure reply in the edit handler should produce the new message and leave the loading window hidden. An exception from CaniasAction should also leave the window hidden, and the form should be disposed in every path.